The respawn button candidate search in RespawnVisualDetector ends by storing the merged result in a local variable whose only use is to be returned on the next line. This throwaway local adds noise without clarifying anything. Return the merged candidates directly, with the same behaviour, to keep the method tidy.

At the end of the candidate search, the method filters the completed candidates. It keeps those with at least minimumRows rows, width at most four fifths of the window width, and height at most a third of the window height. It projects them to their Bounds and collects them into an array. It then passes that array, with window.Height, to MergeButtonFragments and assigns the result to mergedCandidates, which it returns straight away. The variable has no name value beyond what the called method already says, so I will return the call's result directly.

This is purely a readability change. The filter, the ordering step between the filter and the projection, and the arguments to MergeButtonFragments all stay as they are. The same kind of cleanup is being done elsewhere in this change, for example the snapshot in GameStateProvider and the sample in RegionColorAnalyzer. No new test is needed, since nothing observable changes. The existing respawn detection tests should still pass unchanged.